Exporting a HIPAA book currently writes every sheet both into the Excel workbook and into the CSV output. The export should produce one format or the other, chosen by the existing output setting. Excel when that is requested, CSV otherwise, so users get no duplicate or unwanted output.

Right now the export loop always calls workbook.Worksheets.Add(sheet.Name) for each HipaaWorkSheet. Every row's cells become invariant-culture text, kept as text so IDs keep their leading zeros. Each row is then written both into the worksheet cells and as a quoted line to csv. There is no branching on parameters.OutputExcelFile, so both outputs always receive the data. The CSV also gets rows from every sheet concatenated together.

I want the worksheet only to exist when OutputExcelFile is set. A null ws then becomes the single signal for which path runs: cell writes are guarded by ws != null in the loop condition, and the CSV line is written only when ws is null. I keep the row counter r and the text conversion shared, so Excel output is unchanged. Whatever later saves the workbook or closes csv probably still needs a look, so that an empty workbook or an empty CSV file isn't written in the other mode. A test should check that Excel mode writes no CSV rows and that CSV mode adds no worksheets.